When an object has an empty rn but a known dn, the rn is filled in from the dn on both XML write and read. Today that takes everything after the last "/" anywhere in the dn. ACI names often carry slashes inside square brackets, such as an interface like "[eth1/1]", so the derived rn comes out as a fragment like "1]". The rn should instead be the final dn segment, treating slashes inside brackets as part of the name, across every class that does this fallback.

Every class that falls back from rn to dn calls Regex.Replace(dn, "^.*/", ""). It is greedy and blind to brackets, so it strips up to the very last slash. That works for the examples in the comments, such as "uni/infra/vlanns-[p]-static/from-[vlan-10]-to-[vlan-20]", because their bracketed parts hold no slash. It breaks as soon as a bracketed naming value holds one. The same mistake sits in both the WriteXml branch and the "rn" case of the attribute reader, so both need fixing.

Splitting on "/" or using LastIndexOf would repeat the same mistake. A shared helper that tracks bracket depth is an option, but each class already makes this inline Regex.Replace call. So I'll keep that form and swap in a .NET balancing-group pattern. It pushes a capture on "[", pops on "]", and accepts a "/" only where the depth is zero. Backtracking then settles on the last top-level slash. If no top-level slash exists, nothing matches and the dn is used whole, which keeps the "no slash" behaviour one comment describes. Nested brackets balance correctly. A stray "]" fails the pop, so the match can only end at a slash before it. After an unclosed "[", no later slash counts as top-level. Comments that say "last slash" should probably be reworded to "last top-level slash".

The pattern has to be identical in every class that has this fallback, including files I haven't touched yet. Tests should check three things. A dn ending in "phys-[eth1/1]" should yield "phys-[eth1/1]". The existing bracket example should stay unchanged. A bracket-only dn with no top-level slash should come back whole. These checks apply to both the write and read paths.